When the member request filters include the virtual-children filter, hasChildren still reports true for a member whose only children are virtual. It should report false in that case, so that the tree shows no expander for a node that has nothing to show.

Right now hasChildren in this overriding hierarchy asks base.getChildren(memberId). If that list is non-null, it returns base.hasChildren. Otherwise it returns _overriddenHierarchy.hasChildren. Neither path looks at the request filters. So with HierarchyMemberRequestFilter_VirtualChildren set, a member whose children are all virtual still says it has children. The child list it would hand back has none that are real. Probably the filter is applied where children get listed and not here, so the two methods drift apart.

I'll keep the existing rule that whichever hierarchy owns the child list answers hasChildren. In the fallback branch I'll also fetch the children from _overriddenHierarchy. Then I'll turn the answer into false only if all of these hold: the answer was true, the child list is non-null and non-empty, the filter bit is set, and every child passes Member.isVirtual. Keeping it as a post-check leaves the unfiltered path as it is. A null or empty list keeps the plain hasChildren answer, since All would be vacuously true on an empty list. A mix of real and virtual children still returns true. Tests should pin down the all-virtual case with the flag on and with it off, a mixed list, and both ownership branches.